The gameplay screen offers more than one controls layout, but the player's choice is not remembered. Every new session falls back to the default, so anyone who prefers a different layout has to pick it again each time. The chosen layout should persist with the rest of the saved player settings.

The save class already holds the player's preferences as properties: avatar, celebration move and `ControlSpeed`. It serialises them in a fixed order through the binary reader and writer. The layout enum lives in `Screens.GameplayScreen.EControlsLayout`, and nothing in the save stores it. I'll add a `ControlsLayout` property defaulting to `Joystick`. I'll write it as an int right after `ControlSpeed` and read it back at the same position, cast to the enum the same way speed is handled. Read and write order must mirror each other exactly, because the stream has no field tags and any mismatch shifts every field after it, including `LastCarAddress` and the statistics block.

Inserting a field mid-stream changes the save layout. Only the statistics carry a version number that I can confirm here. I still need to check whether the save as a whole is versioned or otherwise protected before older saves are loaded with this reader. Wherever the gameplay or options screen changes the layout, it also has to assign the property and trigger a save. A test should round-trip a save with a non-default layout and confirm it comes back unchanged along with the fields around it. It should also confirm that a fresh save defaults to `Joystick`.